The status-text popup script is cluttered enough that it is hard to read and risky to edit. Null checks on Unity objects are wrapped in redundant casts. Locals have meaningless numbered names like gameObject1 and gameObject2, and one local is always zero but is still added into the smear's position. Please tidy this script as part of the wider readability pass across the project. Runtime behaviour must stay exactly the same: the damage and crit slash effects, the smear spawn and fade, the healthbar following, and the Text/TextMeshPro fallback.

The script drives floating combat text. It measures and sets its label through a legacy Text component, falling back to TextMeshProUGUI. It keeps a linked healthbar positioned over the character's head. It spawns a slash effect for DMG_TXT and CRIT, plus a smear background that is later told to fade. Nearly every null check is written as `(Object) x != (Object) null`. Object.Destroy receives `(Object) this.gameObject`, and mSmear is cleared with `(GameObject) null`. The two switch branches name their spawned objects gameObject1 and gameObject2. SpawnSlashBG declares `float num = 0.0f` and adds it to the child's mStartYOffset.

Readability is the whole problem here. The casts look like they might be doing something, so a reader has to stop and work out whether they matter. They matter only if the operand types fall outside UnityEngine.Object. Text, GameObject and the smear reference are all UnityEngine.Object subclasses. A plain `component != null` therefore still binds to UnityEngine.Object's overloaded equality operator, which also reports destroyed objects as null. Dropping the cast keeps that destroyed-object behaviour. mHealthbar is probably a MonoBehaviour subclass too, since the existing cast to Object compiles. I still want to confirm its type doesn't declare its own equality operator, which would change which comparison runs.

I'm deliberately not rewriting these checks with `?.`, `??`, or `is null`. Those bypass Unity's overloaded operator and would treat a destroyed Text or smear as live. That is a real behaviour change in a class whose objects are destroyed on timers and animation callbacks. For the same reason I keep the slightly awkward `!(x != null)` and `!(x == null)` shapes rather than flipping them. They read oddly, but they are plainly equivalent, and I don't want to change control flow in a cleanup.

The numbered locals get names that say what they hold: damageSlash for the DAMAGE_SLASH_PREFAB instance and critSlash for the CRIT_SLASH_PREFAB one. The `num` local is always 0.0f, so adding it to the offset is a no-op and it can go. The smear's vertical offset stays the child's mStartYOffset. The rest of SpawnSlashBG is untouched: the "_noPause" suffix, the parenting, SetAsFirstSibling, and the final swap of mSmear to its first child for the Animator. Likewise the early return when a smear already exists or the type is CRIT, and the fadeOutAndRise versus fadeOut trigger choice. The same kind of tidy is happening in other scripts, such as clearer local names and dropped redundant enum casts. Nothing in this class depends on those, so the file can change on its own.

Some edge cases need care. If the "Text" child has no legacy Text component, the null check must still fall through to TextMeshProUGUI. The Update early-out must still fire once the healthbar is gone or destroyed. PlaySlashBGFadeOut is called from EndOfAnimCallbackDestroy, so it must still skip silently when mSmear is null, for example for crit text, which never spawns one. That guard is kept as is.

Tests should be behavioural, since the structure is meant to be identical. A status text whose child has only TextMeshProUGUI should get its text set and report the TMP preferred width. DMG_TXT should spawn exactly one smear and then trigger fadeOutAndRise. CRIT should spawn its slash but no smear, and must not throw on teardown. A destroyed healthbar should make Update return without touching positions. The smear's local position should equal its spawn position plus the child's mStartYOffset, so dropping the zero term is provably neutral.